The item registration option check throws a KeyNotFoundException when the text-file registration settings have no stored entry for a subordinate data type or for Item. A type with no stored setting should count as "text-file registration off", so validation works instead of crashing.

The loop over ListaTipoDadoSubordinadoItem() reads FConfiguracaoAplicacaoTO.ListaCadArquivoTexto[tipoDado] with the indexer, and reads the Item entry the same way. That dictionary is filled without defaults, so a type with no stored row is simply absent and the indexer throws. The ListaCadManual lookup for Item stays as it is. I take it that the manual list is given defaults and always has the key, though that is worth confirming. The rule is that validation fails when a subordinate type is registered by text file, Item is manual, and Item is not also registered by text file.

I treat a missing key as false by checking ContainsKey before each indexer use, which keeps the condition a single expression in the same form. TryGetValue would work as well but would break up the condition more. Filling in defaults at load time would be a wider change to what the loader returns. A missing subordinate key now skips that type, and a missing Item key counts as "not text-file". The same check exists in the MGV6 persistence class with tpItens and needs the same fix, along with the doc comment that describes the behavior. Tests should cover an empty text-file dictionary (the result is true), a subordinate type set to true with manual Item and no Item key (the result is false), and the same case with Item set to true (the result is true).